The test classes for the sync tools each carry their own copies of the same helpers. These are the callback-waiting helper, the MariaDB query helper, and the routine that builds a YKT database in factory state with device server 1 and organize 1. The SyleFen tests and the SynDK tests differ only in which object types they register and which database prefix they use. When one copy changes, the others drift. I want one shared way to get these helpers so each test class keeps only what is specific to it, with the same test behaviour as today.

Today SyleFenTests defines a private Wait<T> that runs an async call and waits up to 60 seconds for its callback. It defines a Query that fills a DataTable from a MySqlDataAdapter. It also defines a FactoryDatabase() that does five things: registers DeviceServer, Organize, Group, Area and Personnel with BaseObject.InstanceCreator, creates a service database with the "sylefen" prefix, points ObjectIDManager.Single.DBService at the YKT DBService, inserts the two root objects with ID 1, and then runs InitObjectID and InitInstanceManagers. SynDKTests has the same three members almost word for word, with "syndk" and DK402/DK402Door in place of Area/Personnel. DataStructureTests already owns private Wait and Query, and it owns ServiceDatabase, which both copies call. The duplication is the whole problem. Nothing is broken yet, but any fix to the factory setup has to be made in several places.

DataStructureTests is the natural home because the other classes already reach into it for ServiceDatabase. I plan to make its Wait and Query internal. Next to them I will add an internal FactoryDatabase(string prefix, params Type[] types). The other test classes will pull these in with a using static directive on Selnetix.Tests.DataStructureTests. That way the call sites keep reading Wait(...) and Query(...) unchanged. A separate helper class would also work, but it would leave Wait and Query duplicated inside DataStructureTests itself. An instance base class doesn't fit, because the helpers are static and the classes share an xunit collection rather than a hierarchy.

The shared FactoryDatabase always registers DeviceServer, Organize and Group, since every caller needs those. The caller adds its own types on top. Instead of a hand-kept ObjectType-to-Type dictionary, I derive each key from an instance's TypeID. That way the caller passes only the Type and a key cannot be mismatched. This relies on each registered type having a parameterless constructor whose TypeID is right. I should confirm that for Area, Personnel, DK402 and DK402Door. The Mono caveat still holds: BaseObject's own scan stops early at a WPF constructor, so registration must stay explicit. The root inserts and the two init calls can go through the existing Run helper in DataStructureTests and assert on Item1. I expect Run to wrap an (ok, err) callback the way the old Wait<bool> lambdas did, but I need to check that it matches those signatures.

In SyleFenTests, I will drop the three members and call FactoryDatabase("sylefen", typeof(Area), typeof(Personnel)) in both tests, keeping the prefix so database names don't change. Create and Call stay local. Members declared in the class win over names imported with using static, so a local name that matches something in DataStructureTests still resolves to the local one. Even so, I should look for an unintended clash. SynDKTests gets the same treatment, and DBManagerTests drops its own Wait. After the removal, some usings such as System.Data, MySql.Data.MySqlClient or System.Collections.Generic may go unused, but they are harmless. DataStructureTests needs System.Linq for the Concat.

No new behaviour needs a test of its own. The check is that the existing SyleFen tests still pass against the shared setup. The one on the old company becoming the organize with a department and person needs the organize root, Area and Personnel registered. The one on an area name already being taken needs the device server root present and its caches loaded. The registration via TypeID is what those tests will really pin down.